The main window loads function, charge and FP data, but those tables are not routed to their matching views the way the COCOMO table already is. CCM hours come out wrong for a function, and the FP-to-price conversion can't be reached from the form. Project data and estimates should load and calculate correctly.

The switch that turns a table name into the view it reads from knows TCOCOMO→VCOCOMO, but anything else falls to the default and keeps its own name. The main form now loads TFUNCTION, TCHARGE and TFP through cCom.loadOneTable, probably by way of this mapping. So those tables would read the raw tables, not VFUNCLST, VCHARGE and VFP, and lose whatever columns the views add. I will add those three cases next to TCOCOMO and leave the default as it is. I still need to check that these view names exist in the database.

In the CAL_CCM branch, calcCcmHour gets p_funcID. I think it should get funcID_0, the function ID this method works with. I'm not sure how the two differ, so that needs a look. I am also making calcFpPri public so the form can turn an FP value into a price. Tests should check each table-to-view name and the CCM hours for a chosen function.